The star row in the dragon rarity dialog hard-codes its spacing and fade-in stagger as bare numbers repeated inside the layout loop. Tuning either value means finding and editing several literals consistently. Each value should be defined once, by name, with current visuals unchanged.

Right now the loop that places the stars uses the literal 4f as the gap between stars in two places. It is in the first star's offset, which centres the row using starSize, half and the gap times (half - 0.5), and again in the step added to each following star's x. The TweenAlpha delay uses 0.07f per index on top of 0.63f. The centring maths and the step must use the same gap or the row drifts off-centre, so having two separate literals invites a mismatch.

I'll introduce two named class constants, one for the margin and one for the per-star delay step, and reference them in all three spots. Both need declaring in this class, since nothing else changes. To keep the layout and timing identical, they should hold 4f and 0.07f. I'll leave the 0.63f start delay as it is. The existing comment saying 0.07 s apart still reads correctly. A check should confirm that star positions and delays match those of the current build for a few star counts.